The host scene builders each assemble the same UI pieces by hand: text rows, localized labels, checkboxes with a hidden check mark, and bare renderer objects. Each copy is slightly different. Builders should share one definition of these pieces so mission and store rows come out consistent and stay easy to maintain.

Right now the mission row builds its own "Name" text and a "Description" text that gets a LanguageText. It also builds a "Checkbox" through Art.Rendered, with a child "Check" whose MeshRenderer is disabled. The store builder has a private Label helper and its own checkbox, and there the Check renderer stays enabled. The gameplay builder has yet another Label. These copies drift apart, so I'm moving them into SceneKit as Label, Checkbox (the Check renderer is disabled), Rendered and Blank. Each builder then calls the same code.

For the mission row, Description becomes SceneKit.Label with a null key, which matches the current behavior of leaving textKey unset. Checkbox owns the hidden-check detail. The store's equip row will therefore get a disabled Check, so that change in behavior needs a look. Tests should pin down the hierarchy of the mission prefab: Name and Description carry SpriteText, Description carries LanguageText, and Checkbox has a Checkbox component and a disabled Check renderer.